The local array that holds the result of splitting argument 9 on '|' is named CadDesignTable_CadFileType. That name says the second part is a CAD file type, but the code stores it as the design-table file relation. The name contradicts the comment above it and the property it feeds, and it misleads anyone reading or changing this argument handling. The variable should be named for what it holds, with no change in behavior.

Right now argument 9, TableAndFileRelation, is split on '|' with empty entries removed. If fewer than two parts remain, the code logs "has no relation after '|'" and returns 1. Otherwise it takes the first part, if non-empty, splits it on '/', and keeps the first piece as FMethodCallState.CadDesignTableMainClass. The second part goes to FMethodCallState.CadDesignTableFileRelation. The array holding these parts is called CadDesignTable_CadFileType, but nothing in this flow deals with a file type. Its elements are the design table (with its main class) and the file relation, so the name is simply wrong. It likely survives from an earlier argument layout, though I can't confirm that.

I'll rename it to CadDesignTableAndFileRelation. That matches the argument name and the property it fills, and it follows the style of the nearby CadDesignTableAndMainClass. I'd rather rename than add a comment explaining the old name, because the comment would only paper over the mismatch. The variable is local to this block, so every use is in these few lines: the split, the length check, the [0] null check and split, and the [1] assignment. Nothing outside needs to change. Behavior stays identical, including the error path and return code 1 when no relation follows '|'. The existing cases are enough to test this: "A/B|C" still gives main class "A" and relation "C", and an input with nothing after '|' still fails.